The RefreshMember code in the tree classes wraps every DWConvertion.ToGuid call in an explicit Guid cast that adds nothing. The conversions should read cleanly without redundant casts across the tree classes, with no change in how rows load.

In this class, RefreshMember reads ID, IDProjectOrModel, IDAuthorizationObject and IDRole from the DataRow through DWConvertion.ToGuid. It then casts each result to System.Guid before assigning it to the matching field. The result of ToGuid is probably already a Guid, so the cast is a no-op that only adds noise. The same pattern repeats in the sibling tree classes, along with a few casts of null to String. I will drop the casts rather than touch ToGuid itself, because changing its signature would reach far beyond this cleanup.

Behaviour must stay identical. Where other classes check for DBNull and fall back to Guid.Empty, that logic stays exactly as it is. Columns read without a check still throw on bad input, as they do now. The sibling classes need the same edit so the style stays consistent. After the edit, the project should still build without errors. A test should confirm that a row with known Guids loads the same field values as before.